Across the UI view models (firmware update, self-test, system-of-units, reactive-power operating modes, export windows and others) the logger is reached through a member called `ax`. The name says nothing about what it is, so anyone reading or adding a log call has to look it up first, and it reads like a typo. The logger should be reached under a clear, self-describing name everywhere it is used. Every log message, its level and any exception passed along must stay exactly as it is today.

In this firmware-update view model, every diagnostic goes through `ax`. `ax.Error` logs a failed error-report e-mail together with its `MailApiException`. `ax.InfoFormat` and `ax.ErrorFormat` record the finished state text and its detail depending on whether the update succeeded, was canceled or failed. The progress and status-changed handlers also log each percentage, step, exception, status XML and error-code list through `ax`. Each of these handlers first writes the same text, with the exception message appended for exceptions, to `updateProtocolLog.Log(...)`, which is a separate protocol log and not the logger I am concerned with. The other view models follow the same pattern, and some of them write `this.ax.Warn(...)`, so `ax` is an instance member they inherit or share.

The problem is only naming. `ax` is unclear and tells the reader nothing, while the calls made on it (`Info`, `InfoFormat`, `Warn`, `Error`, `ErrorFormat`) show plainly that it is a logger. I want the member to be called `Log`, so that a line like `Log.Error("Unable to send error report e-mail", ex)` reads as what it does.

I could leave `ax` in place and add a second, well-named member that points at it. That would keep the old name alive and let new code mix both forms. I prefer to rename the member once, where it is declared, and update every call site to use `Log`. The declaration is probably in a shared view-model base class, and I still need to check where exactly. Call sites that currently say `this.ax` become `this.Log`, which keeps their existing style. Call sites that use bare `ax` become bare `Log`. No message text, format argument, log level or exception argument changes. Some existing texts are uneven: one method logs "OnSaveView entered" but "OnSavePressed exited", and a cos phi model's messages name two different view models. I leave those texts alone so that this change stays purely a rename and does not alter existing log output.

The new name brings one risk. In C#, a class that already has a method, property or nested type named `Log`, or a method with a local or parameter named `Log`, would either clash with the inherited member or hide it. `updateProtocolLog.Log(...)` is a member call on another object, so it does not conflict. I still need to search for any other `Log` identifier in the classes that derive from the base before renaming. I also need to check whether anything reaches `ax` through reflection or from outside the view models, since a plain text search would miss such uses.

Beyond this file, every class that uses the logger has to move to the new name in the same step, or the build breaks. That includes the system-of-units, self-test, export, simulate-read and cos phi view models, and further files beyond those. After the rename, a project-wide search for `ax.` used as a logger, and for `this.ax`, should find nothing left.

The main check is that the solution compiles with no remaining references to the old member. Beyond that, a test could route the logger to a capturing appender. It would drive a failed firmware update result and an `UpdateStatusChanged` event that carries an exception, then assert that the same messages, at the same levels, with the same exception objects, are logged as before. A similar check on the cos phi read-error path would confirm that `Log.Error` still receives the exception.